The output-alarm service on the Diris device has three problems. When the first register read fails, a later successful read for the extra modules still reports success, and when the first read's guarding check is not met no bad-parameter error is reported for it. Writing configuration to a multi-module unit tries the second register block even when no second address or length is configured. Threshold values are truncated when scaled, so a THD of 0.29 ends up as 28 instead of 29. Errors must be reported faithfully and thresholds must be stored as entered.

On the read side, the method checks something up front and, when that check passes, reads the first block of registers. A failed read produces a CMD_ERROR_TIMEOUT result. When the check does not pass, the branch has no else, so `result` is never given an error for this case. After that, if `isAvailable`, `AvailableOutputs > 1`, `m_Length2 > 0` and `m_Address2 > 0` all hold, a second read fetches 16 registers for each module after the first. On success it unconditionally assigns a fresh `CmdResultOK`. The comment even says this second result replaces the first, so a timeout from the first read gets turned into success as long as the extra modules answer.

I want a single rule: the first read decides success, and the second read can add alarms but cannot hide an earlier failure. So I add an else to the first branch that sets a CMD_ERROR_BAD_PARAMETER result. The second read then rebuilds the OK result only if `result is CmdResultOK`. I keep that rebuild rather than dropping it, because the OK result carries `ServiceValue` and I want the value that includes the appended output alarms. I leave the second read's own failure branch alone, and I rewrite the comment so it states that a failure of the first read is kept. I could have merged both reads into one result object, but this approach is the smallest one that gives the right outcome.

On the write side, the second write runs whenever `AvailableOutputs > 1`. That ignores the `m_Length2 > 0 && m_Address2 > 0` guard the read path already uses, so a device without a second block configured would get a write to address zero, or to whatever `m_Address2` holds. I give the write the same guard as the read so the two paths agree. The existing behaviour where the second write's result overwrites the first stays as it is here.

For the thresholds, `AddWriteRegistersOneOutput` casts `LowerThresholdValue * GetMultiplier(...)` straight to ushort, and that truncates. Multiplying floating-point values by a power of ten often lands just below the intended integer, so 0.29 becomes 28.999... and is stored as 28. Wrapping both threshold products in `Math.Round` fixes this. Math.Round uses banker's rounding by default, so an exact .5 goes to the even neighbour. Real exact halves are unlikely once the user's precision matches the multiplier, so I accept that, and I update the comment to describe rounding. Hysteresis and SpecifiedTime are cast without scaling and do not need the change.

Tests should check five things. A first-read timeout followed by a successful second read still returns the timeout. A failed first guard returns bad parameter. A successful pair of reads returns OK with all the output alarms. A multi-output write with `m_Address2` or `m_Length2` at zero issues only one write. A threshold of 0.29 with a ×100 multiplier writes 29, and 50.05 with ×10 writes 500, the even neighbour of 500.5.